The paired snow-melt class, like its shower and relay/zone siblings, routes every read and write of its private device fields through one method name, reloadDevice, overloaded three ways. One overload returns the current device, one stores a new device, and one stores the SDK helper. The name suggests a reload that never happens, and a reader must work out argument types to know which field a call touches. I want each accessor to be named for what it does, with no change in behaviour, so the constructor, updateDevice, Link, configuration logging and ToString read plainly.

Right now the class has three private members all called reloadDevice. The parameterless one returns _device. The one taking a SOLNOTECSnowMeltDevice assigns _device. The one taking a CPLLCSDKDeviceSnowMelt assigns _sdkDevice. None of them reloads anything; they are plain getters and setters. The name comes up in the constructor, in the setup that builds the helper, in ToString, in updateDevice, in Link and in the configuration log call. A line like reloadDevice (new CPLLCSDKDeviceSnowMelt (Base, reloadDevice ())) calls two different overloads that touch two different fields, and you only see that by checking argument types. That is the whole problem: the code is correct but misleading, and an edit that passes a differently typed value could quietly bind to the other setter.

I am not merging the accessors into a property or writing the fields directly. I give each overload its own name: currentDevice for the getter, setDevice for the _device setter, and setDeviceSnowMelt for the _sdkDevice setter. The bodies stay one-line passthroughs and the call order stays the same. That keeps the change mechanical and easy to review. The getter that returns _sdkDevice already has a different name, so I leave it alone. The sibling paired classes get the same treatment. Their helper setters are named after their own helper types, for example setDeviceShower, and the relay-based ones use setRelay. The Relay property in one of them should read through currentDevice. Any comment that names the old overloads should be updated too.

updateDevice needs care, because its order is behaviour. It logs currentDevice().Name before storing the new device, so the message still names the outgoing device. Then it casts to SOLNOTECSnowMeltDevice, so a device of another type still throws InvalidCastException before anything is stored. Then it sets Device and rebuilds the helper from currentDevice(), the same way the constructor does. In the constructor, Device is assigned first and then setDevice. Base must still be set before the helper is built, because the helper takes Base as its owner. With distinct names, overload resolution no longer decides which field is written. An explicit cast or a null argument can no longer pick the wrong setter.

Since these are private members, probably nothing outside the class calls them by name. Still, I need to build the whole project to catch any partial class or other file that does. The further paired classes need the same edit so the naming matches across them.

Tests should pin down behaviour that must not move. ToString returns "CPLLCSDKPairedSnowMelt - " followed by the current device's name, and after updateDevice it reflects the new device. The restore message from updateDevice carries the old device's name. Link sets _name from the current device. Passing a non-snow-melt device to updateDevice throws InvalidCastException. After updateDevice, the helper is rebuilt around the new device rather than the old one.